The fetch command's "hydrate" keyword and its --nodata switch set the wrong FetchOptions flags. So the request that reaches the server is not the one the user typed: hydrate and metadata-only fetches do the wrong thing. Each switch should set the flag that matches its meaning.

In this command's parsing, a leading "hydrate" source-branch argument ORs in FetchOptions.UndoObliterated, and --nodata ORs in FetchOptions.DontFetchMetaDataInfo. Neither name fits the option. The rest of the fetch path tests for Hydrate and NoData: the replication options' IsHydrate and IsNoData check those flags, and the client proxy refuses Hydrate or NoData when it falls back to the older StartFetch version. So a hydrate request probably isn't seen as hydrate downstream, and --nodata may even ask for the opposite of no data. I'm mapping "hydrate" to FetchOptions.Hydrate and --nodata to FetchOptions.NoData. That matches the sibling commands, which use FetchAcls and NoData, and keeps a single vocabulary instead of adding aliases.

I still need to check whether the old enum members are referenced anywhere else, and whether they can be dropped. A test should parse "hydrate <branch>" and assert that Hydrate is set and that SourceBranch becomes the next argument. It should also check that --nodata yields NoData, so IsHydrate and IsNoData report true.